The project does not build: `gtCustomDatum` is declared in two source files, and each declaration carries its own copy of the fields and several accessors. `gtPosition` and `gtMetaData` have the same problem. The goal is for each class to compile as a single type in which every field and method is defined exactly once. Behaviour must not change: `SetE2` still stores the absolute value, `Compare` keeps its exact-equality rule, and every accessor still clears a pending error.

In this file `gtCustomDatum` is a plain, non-partial class that owns all the datum fields and the accessors. It also carries `Compare` and `SetE2`. The other file declares `partial class gtCustomDatum` with the same fields and a second set of getters and setters. A non-partial declaration cannot coexist with a partial one, and the duplicated members collide. I'll mark this declaration `partial` and split ownership. The fields and the plain getters stay here, so the other file has to drop its copies of them. `SetE2` already exists in the other file, whose doc comment says it stores the absolute value, so I'll remove the copy here rather than keep two. I'll also remove `Compare` here. I still need to confirm that the other part defines it with the same rule: exact double equality on the semi-major axis, e², the three deltas, the three rotations, the scale and `m_bTransformable`; the name and inverse flattening are ignored; null returns false.

Choosing which file keeps each member is arbitrary, but every member must end up in exactly one of them. After the split I'll check that `m_strName`, `m_dInverseFlattening` and `m_bInvFlatValid` are still declared once, because the other file's constructors probably use them. `gtPosition` and `gtMetaData` need the same treatment. Tests should pin down three behaviours. `SetE2(-0.006)` must read back 0.006. `Compare` must return false for null and for a mismatch in `m_bTransformable` alone, and true for two datums that differ only in name. Each getter must still clear a pending error.